When help is open, every win-line checker still runs its "no match" and "win present" checks after the short wait. The line-10 checker is one of them. Because linecheck still holds 2000 on that path, the next line's checker is called while help is showing. Lines should not be handed on or presented during help. Evaluation should resume only after help closes.

Today the method sets initscript.linecheck to 2000 and then branches on SlotMachine5.helpaktiv. When help is active, the else branch waits WaitForSeconds(0.1f) and starts pause_line01rtl without waiting for it. It then falls through to the tail. No scoring block ran, so linecheck is still 2000 and checksymb0l10rtl fires. The winpres test then reads whatever newwin holds after the wait. As a result the chain moves on to the next line while help is open. At the same time pause_line01rtl, which probably re-checks this line once help closes, hands on from there too. That means duplicate hand-offs.

The fix is to end the coroutine with yield break right after pause_line01rtl starts. pause_line01rtl then becomes the only continuation. I am not resetting linecheck to another value instead, because that would hide the intent and still let the newwin test run. The same fall-through exists in the sibling checkers for lines 13, 16, 17, 18, 21 and 24, so each gets the same early exit. Comments that describe the fall-through need rewording. A test should assert that with helpaktiv nonzero, neither checksymb0l10rtl nor winpres runs from this method. With helpaktiv at 0, behaviour should not change.